Across the power-grid scripts, local variables and RPC parameters have terse or cryptic names. In PowerGridManager a node pulled from a grid row is called `pn`. Nearby scripts use `nv`, `g`, `myMMI`, `_timer` and `_on`. Anyone reading the grid wiring, source/sink setup or the tower and depot power hookups has to decode these names. The names should say what each value holds, and they should be consistent from file to file. This is a readability cleanup only: grid wiring, RPC calls, source and sink behaviour, and every public method signature's meaning must stay exactly as they are.

In PowerGridManager, four places pull an element out of a row ArrayList, cast it with `row[c] as PowerNode` and bind it to a local named `pn`. That covers the neighbour-wiring loop, which sends "AssignNode" RPCs with directions 0, 2, 3 and 1 for left, right, up and down. It also covers the source setter (sets `isSource` and calls `TurnOn(true)`), the sink setter (sends "SetSink" buffered) and the lookup that returns the node. `pn` is short but opaque. I'll rename it to `node` in each of these scopes. The type declaration right beside it already says it is a PowerNode, so the shorter word reads fine and doesn't stutter the way `powerNode` would.

Each `pn` is a separate local inside its own block, so renaming them can't collide with anything. No field or parameter in this class is called `node` as far as these methods go, but I'll confirm that in the enclosing scopes before settling on it. The casts, the bounds checks (`c >= 1`, `c <= cols-2`, `r+1 < rows`, `r > 0`), the direction integers and the RPC names and modes all stay exactly as they are. Behaviour can't change.

The same pass covers the sibling scripts. LinkTower, CheckpointStation, SupplyDepot and SatelliteTower each resolve a NetworkViewID to a GameObject, and that local becomes `nodeObject`. In PowerNode, `myMMI` becomes `minimapIcon`, and the `_on` parameter of SyncParams becomes `on`. The `_timer` parameters of SyncTimer become `timeLeft`. Renaming an RPC method's parameters is safe because Unity's legacy RPCs match by method name and argument types, not by parameter names. There's nothing useful to unit-test here. Compiling and checking that grid wiring and powered buildings still light up in a networked session is enough.